The scene builder's helper that creates inactive root objects is named `Screen`, but it is also used for the explosion, which is not a screen. The name and its doc comment misdescribe what the helper does, and that confuses anyone reading the setup code. The helper's name and comment should say what it actually does: create a named object that starts hidden. Behaviour must stay the same.

In `Scene`, a private static helper called `Screen(string name)` creates a new `GameObject` with the given name and calls `SetActive(false)` on it. It is called for "Menu", "Game", "Finish" and also "Explosion". Its summary says every screen starts hidden. Explosion is an overlay with an `Animator`, not a screen, so the name implies a scope that isn't true. The name can also be confused with Unity's `Screen` class. The real common trait of all four objects is that they start inactive, so I'll rename the helper `Hidden`. I'll extend the summary to say that every screen, and the explosion, starts hidden. I considered splitting it into two helpers, one for screens and one for the explosion, but the bodies would be identical. That would be duplication with no payoff.

This is a pure rename. The helper is private, so only its call sites in this class need updating. The body is not touched, so every object still starts inactive under the same name, and the hierarchy names that the player test's printed output depends on, such as "Menu/Play/Label", are unchanged. No new test is needed. The existing scene and player tests should keep passing, and they confirm that nothing observable moved. Alongside this, the test base now deletes its temporary config file, and the player test awaits `Program.Main` with a timeout rather than blocking on `Wait`. These are separate tidy-ups.